The goals tests repeat a start-of-run reset that the other test classes now do themselves after each run: an engine reset, plus reaching into GoalManager's private "destroyed" flag by reflection. The goals test should keep only the session-state clearing it still needs.

Before starting its host, the goals test helper does three things. It calls Engine.Reset(). It calls GlobalStorage.ClearSingleton(). It also uses reflection to set GoalManager's private static isDestroyed back to false. That last step is why the file imports System.Reflection. The other test classes (gameplay, boss, items) now gather the same three steps into a Fresh() helper. They call it before a run and again in their finally blocks, so a run leaves no objects and no stale GoalManager flag for whoever comes next.

With teardown happening after each run, the engine reset and the reflection poke in the goals test look redundant. The reflection also ties this file to a private field name. I'm dropping both, along with the unused System.Reflection import. I keep GlobalStorage.ClearSingleton(), with a short note that it clears the session state a fresh run starts without.

This probably depends on every earlier run, or the host, leaving the engine clean. I still need to check how the goals test's own finally block and the test ordering handle that. A test worth having would run a goals scenario right after a gameplay run and confirm the GoalManager works on a fresh start.